Occupied nodes currently block every kind of movement the same way, so an occupier that should only stop, say, ground units also walls off air or underground ones. Occupation should be recorded per path type, and spawning must still pick only fully free nodes.

Node occupation is being re-expressed with the PathTypes flags (Ground, Air, GroundAgro, Underground) that drive one path finder per type, replacing the separate OccupierType enum. The spawn code filters candidates by n.OccupierType == OccupierType.None in two places: the SpawnOnlyOnBuildNode branch and the IsOccupier branch. Both also require !n.IsLockPath and a distance within radius, and those conditions stay. Once Node.OccupierType holds PathTypes, these comparisons must use PathTypes.None. A free node has no bits set, so that keeps the rule that only a completely unoccupied node qualifies.

I considered masking against the spawning entity's own path type instead, so that an air-only occupation would not rule a node out. I reject that because two occupiers would then share a node. Other call sites that compare against the old enum, such as the tutorial's free-node check, need the same PathTypes.None comparison. The file also needs the BELVANEX namespace imported, and I still need to confirm which type there requires it. A test should pin down that an occupier spawn never lands on a node occupied for any single path type.